When the mine collection popup opens more than once, it still shows experience item and gem icons left over from an earlier collection. The gem panel can also end up in the wrong place when only gold and gems are earned. Each open should show only the current rewards, laid out consistently.

The popup reuses fixed slot lists. The exp section turns on ExpImgList entries only for the indices in rewardInfo.ListItem and never turns off the rest. The gem section turns on slots up to MaxGemShow, the smaller of mJGemList.Count and rewardInfo.MaxItem, and likewise leaves the others alone. So a slot shown for a larger earlier reward stays visible when a later reward is smaller. I will hide every slot first and then enable only what the current reward needs. For gems I hide the parent of each image, because the slot's container is what holds the visual. Hiding everything up front is simpler than hiding only the trailing indices, and it also covers a list that shrinks to nothing.

When GoldEarned is at least 0 and ExpItemEarned is 0 or less, CollectGem is moved to wherever CollectExp currently sits. That only works if CollectExp never moves, and it probably does get repositioned in other layout branches. I will use the stored CollectExpPos instead, and I still need to check that it is captured before this code runs. A test should open the popup with many items and then with fewer, and check that no extra icons remain and that the gem panel lands in the exp slot.